In NumberToBytesStringConverter, the local in DetectSuitableUnits is called cSize. That name does not say what the value is. It is the input size divided down by DigitGroupSize on each step, and a reader has to work that out from the loop. Give it a clearer name so the unit-detection logic is easier to follow, with no change in behaviour.

DetectSuitableUnits copies the incoming size into cSize. It walks _digitGroupPows, sets conversionUnit to each key, stops once cSize is below DigitGroupSize, and otherwise divides cSize by DigitGroupSize and carries on. The "c" prefix is unclear. It could mean current, converted or computed. The variable is really the size scaled into the current unit, so I'm renaming it scaledSize. I'm not touching the loop shape, the comparison, the division or the early break, so the chosen unit stays exactly the same for every input, including values below DigitGroupSize and values at exactly that bound.

The variable is local to this method, so no callers or other members need to change. I'll still check that no other method in the class uses a similar cSize name that should be renamed the same way for consistency. Existing tests of unit selection should pass unchanged. If there's no test yet for the boundary where size equals DigitGroupSize, adding one would pin down that the comparison stays strictly less-than.